When SplitFile cannot split its input, for example because the source file does not exist, it still prints "Finished Spliting- Files" and exits with code 0. The error is swallowed without a trace. Scripts and tests that drive the tool have no way to tell a failed split from a successful one. A failed split should not be reported as finished. The process should exit with a non-zero code, and the failure reason should appear somewhere a caller can see it.

Right now the splitting routine, sEncodeFile, wraps its work in a catch(Exception) that does nothing and then returns true, so any failure looks like success. Its caller already stores the result in bRes but never uses it. It prints the "Finished Spliting- Files" line unconditionally and then calls Application.Exit(). The result is that a missing source file yields the same output and the same zero exit code as a real split.

My plan is to have the catch write a short message with the exception text to standard error and return false. The caller then prints the finished line only when bRes is true, and otherwise sets Environment.ExitCode to 1 before Application.Exit(). I am using Environment.ExitCode instead of calling Environment.Exit directly so the existing shutdown path through Application.Exit stays intact. Writing the error to stderr keeps stdout to the progress lines. That matters for the test harness, which redirects only standard output.

On the test side, the Run helper asserts that the exit code is 0. I will give it an optional expected exit code, defaulting to 0 so existing callers keep their behaviour, and thread that parameter through SplitFile. The new test runs the tool on a missing.avi source inside the temp folder and expects exit code 1. It checks that stdout still contains "Spliting File, missing.avi ..........", which shows the tool actually started, and that stdout does not contain "Finished Spliting- Files". That pins down both the exit code and the absence of the false success message.